Some methods in MenuScene store a value in a local variable and then immediately return or assign that variable. This adds noise and makes the scripts inconsistent with the other managers being tidied the same way. The two methods should be simplified to single expressions, with behaviour exactly the same.

In MenuScene, Timeaction subtracts DateTime.MinValue from the incoming time and keeps the TimeSpan in `ta`. It then sets TimeToEvent to the seconds left in the current four-hour block, cast to int. CheckStayTimr computes how many StayEventTime intervals have passed since LastEnergyDeliverTime, stores the count in `n`, and returns it. Neither local is read anywhere else, so I can inline both into their one use. That matches what I'm doing in EventService, GameScene and the other managers.

The risk is changing precedence or where the cast applies. In Timeaction I keep the `% 4` on TotalHours and the int cast over the whole product. In CheckStayTimr I keep the int cast on the quotient. That way rounding and division behave exactly as before. No callers or signatures change. A quick test should check that a time 1.5 hours into a block still gives 9000 seconds, and that the stay-count result is unchanged.